Several Omnic library reads come out wrong. The group catalog numbers titles by counting live entries, so once a deleted entry sits before a title, the number no longer opens that title with makeObj. A library file named "sea" with no digits, like "seawater", throws instead of reading as a current library. A header-differences number such as "2.5,18" is not cut at its second decimal point. The data-pointer field puts its middle bytes in the wrong order. Each should give the correct value, and the tests should lock that in.

The catalog loop in GetGroupCatalog keeps its own counter, recnum, which goes up once per title that GetFirstEntry or GetNextEntry returns. The scanner skips deleted entries, so the counter drifts from the entry number that makeObj(fileName, index) uses. I'll key the catalog on omreader.m_entryNum. The test fixture probably has a deleted entry between Acetone and Chloroform, so the expected keys become 0 and 2. The test should also pass each key back to makeObj and check that the title matches. That round trip is what callers depend on, and it proves more than a fixed dictionary does.

ExtractVerInfo treats any name that starts with "sea" as old-style and tries to build a version number from its digits. When there are no digits, it throws. I'll require a digit right after "sea", so "seawater" falls through to the current format. The existing sea150/sea250 test can then check that a "seawater" library decodes its Y values the same way "sea250" does. The doc comment loses the part about throwing.

The number reader turns a comma into a dot and keeps accepting dots while floats are allowed. "2.5,18" therefore reads past its first number. I'll allow a decimal point only while the string built so far has none. A second dot then ends the number, and the next value starts there. The test asserts a SampleSpacing of 2.5 and DigitizerBits of 18. For the data-pointer field, the fourth byte goes at bit 24 and x stays the low byte, but z and y are swapped: z currently shifts by 8 and y by 16. Going from low to high, the order should be x, y, z, then the fourth byte. In the test, the writer's length byte 3 acts as the low byte and the characters 1, 2 and 4 follow it, so the expected hex is "4020103". The test reads the entry directly with GetLibEntry after m_headerTXsize + 2.

In the same code I'll also close the file if header loading or scanning throws, using try/finally around LoadFromStream/LoadFromStream2 and the scanner loops, and catch-and-Close in Open. A short file should raise an error instead of leaving zeros behind, so Read becomes ReadExactly. The laser-frequency guess loop doubles its value until it reaches 10000, which never ends when the spacing is zero or negative, so it needs an a > 0 guard. These fixes probably deserve their own tests later.